The downloader's public progress callback is misspelled as `AtTaskProgresed`. That typo is what consumers have to write when they subscribe, and it looks careless. It also sits oddly next to the correctly spelled internal handler. The event should be spelled `AtTaskProgressed` so that callers subscribe under the proper name.

The Downloader class exposes a public `Action<Downloader, DownloaderTask, DetectResult, DownloadProgressChangedEventArgs>` field named `AtTaskProgresed`. Its private `internal_at_task_progressed` method invokes it. The downloader form subscribes to it in its constructor and marshals the call onto the UI thread to run `ShowTask(t, r)`. The only problem is the missing "s". The internal method already uses "progressed", so the public name is the odd one out. Because this is a plain public field and not a property, I am renaming it outright rather than keeping a deprecated alias. An alias field would be a separate delegate, and subscribers attached to one would never fire through the other.

Every reference has to move together: the declaration, the invocation in `internal_at_task_progressed`, and the form's subscription. Other subscribers elsewhere in the project probably exist and still need a look. A missed one should show up as a compile error, not silent breakage. A test only needs to confirm that a handler attached to `AtTaskProgressed` still receives the task, the detect result and the progress args.